When the output device is set to Print, clicking OK stops with "File Name cannot be left empty" unless the file name box has text. Printing writes no file, so the prompt is wrong and blocks users. Only the File output should require a file name.

Right now BasicButtons_OkClick rejects an empty or whitespace ctxtFilename.Text whenever ccboOutputdevice.SelectedIndex is 0 or 1. The comment next to the check says index 0 is Print and index 1 is File, and it says both need a file name. For printing that makes no sense, so the check is too broad. The fix is to narrow the condition to index 1 only and reword the comment to say only File needs a name.

The check that follows and rejects a name made only of "." is something I still need to look at. If it also tests index 0, printing with a blank or dotted name could still be blocked there. I also need to confirm that the print path later in the handler does not read ctxtFilename.Text. A test should cover three cases: Print with an empty name goes ahead, File with an empty or whitespace name still shows the message and returns, and File with a valid name goes ahead.